The tutorial game mode has no automated coverage. We need a match test showing that a tutorial match has no clock. It should stay active until the tutorial's own steps end it, and then finish with the player's team 0 as the winner. Without this, a regression could end tutorials early, never end them, or give the win to the wrong team, and nothing would catch it.

The other match tests build a resolver with Setup(mode, map), step it with Run, and check GameStateManager's phase and hero states. I can drive the tutorial mode the same way. The tutorial's steps (TSSpawnEnemy, TSWaitForEnemyDeath, TSFinishTutorialMatch) do their game-side work through normal resolver and state calls, so I don't need to run the tutorial step machinery. I can do the same work directly: add an enemy hero on team 1 with resolver.AddHero, wait for it to die, then set the done flag on the TutorialModeState. That keeps the test focused on the match side and independent of any UI or step sequencing.

The test should pin down several things. First, after some time has passed the phase is still Active. Second, killing the enemy alone does not conclude the game, so gameConcluded stays false. Third, once done is set, the phase reaches Finished and winningTeam is 0. To make the kill quick and reliable, I drop the enemy's hp and maxHP to 1 and place it on hero 0's position. I loop one tick at a time for a bounded number of ticks, stop as soon as it dies, and then assert Dead so the test can't hang. The first Run of 60 only shows the match survives for a while, not that it never times out. Casting gameModeState to TutorialModeState assumes Setup("Tutorial", ...) produces that state; I should confirm that before relying on the cast.